The view models register and look up commands by hand-typed string names ("CloseWindowCmd", "FullSrceenCommand") that must match each property, and a typo silently breaks the caching. I want commands keyed by their property automatically, with clearer local names, consistently across the view models.

Today the CloseWindowCmd getter calls Cmd("CloseWindowCmd") and, on a miss, RegCmd with an execute lambda, an error lambda that logs through logger, a null, and the same name again. The full-screen getter passes "FullSrceenCommand", whose spelling invites drift from the property it belongs to. Every getter repeats its name twice, so a rename or typo quietly gives a different key. The fix is to call Cmd() and RegCmd(execute, onError) with no name. I still need to confirm the base class can derive the key from the calling property, probably via CallerMemberName. Passing nameof would remove the typo risk too, but it keeps the duplication the shorter calls avoid.

I also rename ICmd to cmd and loginWin to window, since the parameter is any Window and not only the login one. Behaviour must stay the same: a null or non-Window parameter is ignored, and errors are still logged. The other view models get the same treatment, including the handler rename in LoginVm, which LoginView has to follow. A test should check that two gets return the same instance and that the command closes the window it is given.